The test comments that say where each job comes from in the main window point to numbered source pieces ("MainWinForm.N.cs", "MWF.37"). These numbers mean little to a reader. The comments should name the MainWinForm piece by what it does, such as ReportingSummary, so a reader can find the handler being tested.

The class summary says each test names "MainWinForm.N.cs". The Job 42 test, SummaryWithHardwareListsDevicesOfOneName, cites "MWF.37 GetReportingSummaryList". That abbreviation and number tell the reader nothing about which part of the main window holds the call. The wanted form names the MainWinForm piece by its purpose, here MainWinForm.ReportingSummary, next to the method GetReportingSummaryList. I should probably check that the partial piece holding that method really carries that name.

This only changes comments. The test code, assertions and the collection definition stay the same, so no test needs to pin anything down. I reword the class-level summary so it describes the convention in general ("the MainWinForm piece named at each test") and does not promise a file-number pattern. Other test comments in this file that use the old numbered form still need a look and may need the same rewording, so the file stays consistent.